At the register, hotkeys misbehave in a few places. Before a cashier logs in, function keys can still bring up register screens. Pressing Escape while a dialog on the sale screen is open (scan picker, weight entry, quick create, shift-open prompt, discount) wipes the whole receipt instead of just closing the dialog. Also, if the shift was opened from the sale screen, the payment window still thinks no shift is open. Escape should close only the topmost dialog and keep the receipt, and the shift number should be correct when paying.

HandleHotkey currently switches on the key no matter which page is current, so even on the LoginViewModel page a key like F2 reaches the cash-register logic. The simplest fix is to return early when CurrentPage is LoginViewModel. That shuts off every hotkey before login, which is what I want, rather than checking page by page. For Escape the chain is: close payment, then go back from the shift or return page, otherwise _sale.ClearCommand. The overlays on the sale screen never come into it, so Escape falls through and clears the receipt. I'll insert checks for IsScanPickerOpen, IsWeightEntryOpen, IsQuickCreateOpen, IsShiftOpenPromptOpen and IsDiscountPromptOpen before the clear branch. Each one calls that dialog's own cancel command instead of just resetting the flag, so whatever cleanup the cancel does still runs. The order decides which dialog wins if two are open at once, and that probably needs a look.

When payment opens, ShiftNumber and IsShiftOpen aren't updated if the shift was opened from the sale screen. After I build the payment view model I'll read _svc?.Checkout.CurrentShift and copy the number over when it's non-null. Tests should check that hotkeys on the login page do nothing, that Escape with each dialog open runs its cancel and leaves Lines intact, that a plain Escape still clears, and that the shift state is correct after payment opens.